When a command is sent to a Bluetooth module without a cancellation token and the module never answers, the call hangs indefinitely. This applies to Renesas and Telit devices alike. Callers such as "getmap" on a connected but silent module get no result and the app stalls. A command sent without a caller token should give up on its own after a bounded wait. It should end in a null result, with the usual retries still happening, so that one unresponsive module cannot freeze the flow. A test should prove this against a module that accepts writes but never replies.

Today RenesasBluetoothDevice writes the payload to the UART TX characteristic. It then registers the caller's token to cancel a TaskCompletionSource and awaits tcs.Task with no timeout. If a notification arrives, the source completes. If the token fires, the await throws, the exception is caught, and the method returns returnObject, which is null when nothing arrived. With CancellationToken.None nothing ever completes or cancels the source, so the await never returns. TelitBluetoothDevice has the same shape: it registers cancellation after both writes and then awaits tcs.Task unbounded.

I want to keep the behaviour unchanged for callers who pass a real token, since they have chosen their own deadline. For everyone else I'll bound the wait. The simplest form is to check cancellationToken.CanBeCanceled. When it is false, I await tcs.Task.WaitAsync with a 1000 ms timeout. I considered always building a linked CancellationTokenSource with CancelAfter. That would also cut short callers who pass a long-lived token, and it adds disposal to manage. WaitAsync gives the timeout in one expression. The TimeoutException it throws lands in the existing catch in the Renesas path, which returns returnObject. That yields null and lets the existing retry logic run. In the Telit path the catch shown handles CharacteristicReadException. Whether a TimeoutException is handled further down still needs a look, so the null-after-retries outcome there is probably right but unverified. I'll update the comments in both files so they no longer claim the wait is unbounded.

For the test I need a device that connects and offers everything but never notifies. I'll write one small fake that implements IDevice, IService and ICharacteristic at once. It is always Connected. It returns itself for any service or characteristic lookup. WriteAsync succeeds, and ValueUpdated accepts subscribers but never raises.

The test builds a RenesasBluetoothDevice over that fake with NullLogger. It asserts that InitializeGattStructureAsync succeeds, then asserts that SendStringWithResponseAsync("getmap") with no token returns null rather than hanging. It runs inside MainLoop in the MauiMainLoop collection, because the device code likely dispatches to the main thread. Before this fix the test would block forever, so completing at all is the real assertion.